Right now GetLanguage only finds keys that are in the language dictionary. Any key that names a built-in language command comes back as the raw key string, not as translated text. Callers that pass those command names should get the localized message, with arguments formatted the same way.

At the moment GetLanguage looks in DynamicItems.LangeuageDictionary and formats the result through GetBaseMessageStr. If the key is not there, it returns the key itself, running it through string.Format when args are given. The built-in messages are BaseLanguage properties on the LanguageCmd type, and the instance is reachable through StaticItems.LanguageCmd. A caller holding only a property name has no route to that text through this method. I don't want a second lookup table or a hand-written switch that has to be kept in sync, so I'll use reflection. If the dictionary misses, I look up a public property on LanguageCmd with the key's name.

I accept the match only when the property type is exactly BaseLanguage. That keeps other members from being misused. A null key skips the reflection lookup and falls through to the existing behaviour. The dictionary still wins on collisions. Unknown keys still come back unchanged or formatted, as before. One open question is whether StaticItems.LanguageCmd can be null when this runs, and what GetBaseMessageStr does with a null BaseLanguage. That still needs a look. A test should cover three cases: a dictionary key, a LanguageCmd property name, and an unknown key with and without args.